The FTP upload code uses parameter and local names that do not fit what they hold. UploadFile takes its file contents as `dataRowList`, although it is a plain byte array, and keeps the built address in `string_Uri`. CreateUri names its arguments `idRemotePath` and `idRemoteFileName`, which differ from the names the caller uses for the same values. These names mislead anyone reading or calling the method. The names should describe the values plainly and match between the two methods, with upload behaviour left exactly as it is.

UploadFile builds the target address through CreateUri, opens an FtpWebRequest with binary mode and the stored credentials, and sets ContentLength from the byte array. It then writes the whole array to the request stream and closes the stream before asking for the response. The logic is fine. The problem is the names. `dataRowList` suggests a list of rows, but it is one byte[] payload. `string_Uri` mixes a type prefix with an underscore style that nothing else here uses. CreateUri's `idRemotePath`/`idRemoteFileName` carry an "id" prefix that means nothing, and they differ from the `remotePath`/`remoteFileName` that UploadFile passes in.

I will rename the payload to `data`, the local to `uri`, and CreateUri's parameters to `remotePath` and `remoteFileName`, and use the new names at every point of use: ContentLength, the Write call, the Uri construction, and the String.Format call that trims leading and trailing slashes or backslashes from the path. CreateUri is private, so renaming its parameters affects only this class. UploadFile is public, so a caller that passes the payload by named argument (`dataRowList:`) would stop compiling. Those call sites probably need a search. Positional callers are unaffected. I am not touching anything else: the `ref string strResult` signature, the format string, and the trim set stay as they are, so this stays a pure rename. The same kind of naming cleanup is happening in other files alongside this one.

No behaviour changes, so a successful build is the main check. If there is an upload test against a stub server, it should still show the same URI being formed and the same bytes and ContentLength being sent.